Custom property lots get a network scene id derived from the lot's code, but the host and the clients compute different ids for the same lot. Their network objects then fail to match across processes. The same code should give the same id in every process, so multiplayer sessions agree on each lot.

Today the lot's NetworkObject gets its _SceneId_k__BackingField from a fixed high-bit prefix, 0x5333_0000_0000_0000, ORed with code.GetHashCode() masked by int.MaxValue. That gives the right shape of id. The trouble is string.GetHashCode: on modern .NET it is randomized per process, so the host and each client hash the same code to different values. FishNet then cannot pair the spawned object with the one on the other side. Keeping GetHashCode and trying to sync the value would need extra messages.

A simpler fix is a hash that depends only on the characters. I'll use the usual hash = hash * 31 + ch loop over the code. Int overflow wraps in unchecked C#, which is fine here, and the existing int.MaxValue mask still clears the sign bit, so the prefix and 31-bit layout stay as before. Collisions are still possible, as they were before. The property kit test should assert the exact id it expects for the lot it creates, 0x5333_0000_020D_E920. A literal value catches any drift back to a per-process hash, which comparing two computations in one process would miss.